The order-number generator builds each number into a `paczkaOrderNumber` temporary and then returns it on the next line, in both the logged-in and the no-login branch. This adds clutter for no reason. The code should read more directly, and the generated numbers must stay exactly the same.

Both branches of the method build an interpolated string, store it in a local `paczkaOrderNumber`, and return it right away. The logged-in branch takes `number` from `StorageGlobal.OrderNumberCounter++` and formats terminal description, year, month, number and "/M". The fallback branch formats "LG", year, month, and the sum of two `randi.Next(1, 25000)` draws padded with "00000", then "/M". The local never gets used again, so I can return each interpolation directly. That changes no behaviour. The counter increment stays a separate statement before the return, so it still runs exactly once per call. I am leaving the random formula and its explanatory comment alone.

This goes with a matching cleanup elsewhere, where the explicit `WriteToProgressBar` delegate local gives way to passing the method group. I should recheck that edit's indentation, since it looks off. A test should pin down that both branches still produce the same shape: month is not zero-padded, the random part has five digits, and consecutive logged-in calls advance the counter by one.